Password validation rejects every non-empty password when MaxLength is 0. The rules text treats 0 as "no maximum" and hides the limit in that case. Validation should match: a MaxLength of 0 or less means no upper bound. Then the displayed rules and the actual check agree.

Both branches of the validation method compare strPW.Length <= MaxLength unconditionally. In complexity mode the result is that plus MinLength and countOfRules > 2. Otherwise it is that plus every per-group minimum. So with MaxLength at 0, any password with at least one character fails, even though the rules text presents 0 as meaning no maximum. The fix is to skip the upper check when MaxLength <= 0 and keep the MinLength check and group checks as they are. I could instead normalise MaxLength to int.MaxValue somewhere, but guarding the comparison inline keeps the property's stored value meaningful. It also mirrors the same guard I'm applying in the sibling validator, so both components treat "0 = unlimited" the same way.

Tests should pin down several cases. With MaxLength 0, a long password meeting the other rules validates, in both complexity and non-complexity modes. A negative MaxLength behaves the same. A positive MaxLength still rejects a password one character over the limit and accepts one at the limit. I should also check whether the generator side respects an unlimited maximum.